Stocktaking batch (盘点批次) maintenance has several problems. If a batch's range refers to a supplier or brand that has since been deleted, opening it fails instead of loading. Re-saving an existing pending batch is refused because the conflict check flags the batch as conflicting with itself. An already-approved batch can still be edited and saved. The wanted behaviour has three parts. Batches with deleted range entries load, keep the id and show the name as "已删除". Editing a pending batch does not trip over itself. Saving an approved batch is rejected with the message "盘点单已审核，不允许修改".

When the batch form is loaded, each id in the batch's range list is resolved to a name. For RangeFlag "2" the code calls SupplierBiz.Proxy.Find(item) and reads supplier.Id and supplier.Name. For "3" it calls ItemBrandBiz.Proxy.SearchById(item)[0]. Once the supplier or brand has been removed, the first path probably gets null and throws. The second indexes an empty result. Either way the whole page fails. I will handle the missing case in both branches. SearchById gets FirstOrDefault, and both branches get a null check. When nothing is found I keep the raw id in ItemClsIds, so the saved range round-trips unchanged, and append "已删除" to ItemClsNames, so the user sees that the entry is gone instead of getting an error. I'm not dropping the id silently, because that would quietly narrow the batch's range on the next save.

The conflict check loops over GetStocktakingBatchInfo(entity.BranchId). That probably returns every pending batch of the branch, including the one being edited. An existing whole-shop batch therefore matches itself and hits the "存在未审核的全店盘点批次" message. A range batch would likewise share ids with itself. The fix is to skip the row whose Id equals entity.Id. I only skip when entity.Id is non-empty, so new batches still compare against all rows. I'll update the comment to say "other pending batches".

In the update branch, nothing stops a save once the batch is approved. Before Update I'll Load(Id) and, if ApproveFlag is set, return result with "盘点单已审核，不允许修改". I check the stored record instead of the posted entity, because the client's copy can't be trusted to carry an accurate flag. A null load is allowed through to the existing Update path, as before. I still need to confirm that Load returns null rather than throwing for an unknown id.

Tests should cover these cases. A batch referencing a deleted supplier and one referencing a deleted brand both load with "已删除" and keep their ids. Re-saving a pending whole-shop batch succeeds, while creating a second one is still blocked. Overlapping ids against another batch still conflict. Saving an approved batch returns the new message and leaves the record unchanged.